The data-access layer's provider enum is moving from the `MsSql` name to `SqlServer`. Business-layer code across every module still builds its stored-procedure parameter sets with the old name, including the chapter procedures here. Every call site should use the new name so the solution compiles and the naming stays consistent.

In this file, both chapter methods build their `SpParameters` with `RdbmsType.MsSql`. The first, whose result table is named "Chapter Master", feeds its procedure `@Action`, `@ChapterMasterId` and `@ClassSubjectId`. The second passes `@ChapterId` as `InputOutput` so the procedure can overwrite the id. The provider enum is probably being renamed to `SqlServer`, and every business-layer module uses the old member. The fix is to swap the member at each construction and leave the parameter lists exactly as they are.

Another option is to keep `MsSql` as an obsolete alias in the enum. That would let the old name linger, so I prefer a solution-wide search that also catches the `dal.SpParameters` aliased form and files I haven't opened yet. I still need to check two things: that the new member maps to the same provider behaviour, and that nothing parses "MsSql" from config or stores the enum's numeric value. A build is the main check. Beyond that, a chapter save should still return the id through the `@ChapterId` InputOutput parameter, and a get should still fill "Chapter Master".